Objective updates in the codebase go through an alias, TasObjective, that is just another name for Objectives. This adds naming noise and makes it unclear which type is real. Callers like the raid start/end handling should use the actual objectives type directly, and the extra alias should go away.

Today RaidDispatcher sets objective 813301763 or 813301764 depending on whether the attacking faction is DECEPTICON. It sets the value to 1 when the raid start message is handled and to 0 when the raid ends. All of these calls go through TasObjective. That name is only a global using alias for Objectives, declared next to another alias, ObjectiveManager, for the same type. Having two names for one class is confusing, so I'm removing the TasObjective alias. I'm not renaming to ObjectiveManager, because that would keep the indirection. Instead, every call site will name Objectives itself.

This changes no behaviour. The IDs, values and faction branching stay identical, and the notification call afterwards is untouched. Once the global using line is gone, any leftover TasObjective reference will fail to compile. So I also have to update RedEnergonStoreComponent.AdjustEnergon, and probably search the project for other uses. A successful build is the main check. A raid start/end test asserting the objective values would also confirm that nothing changed.